The end of the slow-drag test builds the same regex-based summary of row positions twice, as two copies of a long expression. Someone editing the pattern could change one copy and miss the other. The test should capture the rows once, wait, then compare, with the pattern written in one place.

At the end of the slow-drag test, the code gets a snapshot of the rows by joining the Regex.Matches hits for "RankingListItem of data N at y Y" from ScreenNow() into one string. It then runs "wait 1" and compares that snapshot with a second expression that is identical. The assertion is meant to show that the rows do not move after the drag comes to rest. It only means something if both sides use exactly the same pattern. Two copies can drift apart. Then the test could fail for no real reason, or stop checking what it claims to check.

I'll turn the expression into a local Func<string> named rows, declared just before the drag. I'll store its first result in a string called rested and assert Equal(rested, rows()). A lambda fits because the pattern has to be read again against a fresh ScreenNow() after the wait. A helper method would be too much for one test. What the test checks stays the same, so nothing else needs to change.